The column picker on this sub-form lists every non-Picture, non-Memo column by Position. When two columns share a Position, their order in the dropdown can change unpredictably. Ties should keep the database's column order, so the list is consistent every time it opens.

Right now the constructor copies every column whose type is neither Picture nor Memo into a List<Column>. It sorts that list with a delegate comparing Position and fills cmBoxColumns. List<T>.Sort is not stable, so columns with equal Position can come out in any relative order. The print-column form next to this one worked around the same issue with an IndexOf tiebreak against a copy of the list. That is quadratic and noisy, and I'm replacing it there too.

I'll use Where plus OrderBy on db.Columns instead. OrderBy is documented as stable, so ties keep the enumeration order of db.Columns, and the filter and sort read as one intent. This needs System.Linq instead of System.Collections.Generic. I still need to check that nothing else in the file uses List, and that db.Columns is IEnumerable<Column> so the extension methods bind. The empty case behaves as before: no items means no selection is set. A test should pin down that Picture and Memo columns are excluded and that two columns with equal Position appear in database order.